The lab's status bar stays blank for some main views. Views refer to the status-bar interface under two names: the one nested in the lab container, and ucLabBaseUI.ILabStatusBarShowable brought in with `using ucLabBaseUI;`. Only views that implement the nested one get their row text and progress state shown. Both names should count as one contract, so the status bar fills in for every view that implements either. Whether the progress bar shows should also follow the concurrency layer's new answer for Check… probe actions.

Today the container declares its own nested ILabStatusBarShowable with GetStatusText, KeyOfUpperLevelForConcurrentCounting and ProgressBarVisible. RefreshStatusBar casts FTheMidUIInFront to that nested type and returns early when the cast yields null. A view that implements the ucLabBaseUI name is a different type to the runtime, so the cast fails and the status bar never refreshes for it. With ucLabBaseUI.ILabStatusBarShowable now a top-level interface carrying the same three members, I can empty the nested interface and make it derive from that one. RefreshStatusBar then casts to the global base. Every implementer of either name passes the cast, and views already written against the nested name need no edits. I could instead try both casts in RefreshStatusBar, but that leaves two sets of member declarations to drift apart, and every later caller would have to remember to check both.

The progress-bar path changes alongside this. For CheckProgressBar, StoreProgressBarVisibility currently treats either ConcurrentRuleHit or CanWaiveButUseCurrentStatus as "work is running". The common concurrency code now treats actions whose enum name starts with "Check" as probes. When a probe finds a running action or a changing status, it answers CanWaiveButUseCurrentStatus instead of ConcurrentRuleHit, so probes stop blocking anyone. CheckProgressBar is such a probe, so I'll key visibility on CanWaiveButUseCurrentStatus alone. Other places that read probe results, such as the CheckIfShowProgressBar path through IsActionAllowed, probably need the same review.

Tests should pin four things. A view that implements only ucLabBaseUI.ILabStatusBarShowable gets its label text and progress state. A view that implements the nested name still does. CheckProgressBar with a running entry on the session key makes the bar visible. With nothing running, it hides the bar.